Each clinic screen test class starts a fresh signed-in clinic in its constructor, but nothing signs off when a test finishes. The session stays open into the next test, and the sign-in tests can find a session already open. Every test should end signed off.

Right now ReportsTests, and the other screen test classes as well, call Clinic.Start() in their constructor. That gives each test a fresh database and signs in the Admin user, but nothing closes the session afterwards. Since the session lives in shared program state, it carries over to whichever test runs next. I want Clinic.Start to call Session.Begin and each test to end with Session.SignOff, so the session is paired and closed per test. xUnit calls Dispose after each test, so I'll put that teardown in a MustInherit ClinicTest base class that implements IDisposable. It's better than adding Dispose to every class by hand, because the start and the sign-off then live in one place.

In ReportsTests, I'll inherit ClinicTest and drop the Clinic.Start() call. The base constructor runs before the derived one, so SavedCheckup and the EXPENSE insert still see a started clinic. The same change goes into every class that now calls Clinic.Start() directly: the ones with empty constructors lose theirs, and the ones with extra setup, such as PurchaseTests and PatientDetailTests, keep it. A test should check that once a screen test finishes, no session is left open, so the sign-in tests see a clean state.